When a character walks a path, the facing angle it ends up with after stepping left or down does not match the angle it gets from turning in place. Stepping left should leave it at 90 and stepping down at 0, the same angles RotateAsync gives for Left and Down.

RotateToAsync builds the angle from the one-tile step. It starts at 90, adds 90 minus 90 times delta x, and adds 180 unless delta y is 1. For a step right that gives 270 and for a step up 180, which are correct. For a step left it gives 450 and for a step down 360. These are the right directions but outside 0–360, so they don't equal the 90 and 0 that RotateAsync uses. The equality check against character.RotationAngle then fails even when the character already faces that way. The out-of-range value probably also ends up stored as the angle. The comment above the formula is also wrong: it says right gives 90 and left gives 270.

I could swap the formula for a direction lookup table. Reducing the result modulo 360 is smaller and keeps the other two cases as they are. Every intermediate value is positive, so float % is safe here. I'll correct the comment so it lists the real angles. The test walks a path up then back to start: after the left step RotationAngle should be exactly 90, and after the down step it should be 0.